Renaming a file or folder in a toolbox library whose root path has no trailing backslash builds a bad destination path, because the parent path and new name are run together. The rename then fails or lands in the wrong place. Renames should work whether or not the parent path ends in a separator.

In this file, the rename code for a toolbox item builds the destination path as parent.FullPath + iNewFilename. That is true both on the vault (PDM) branch and on the branch that compares the new path with Filename, ignoring case. The comment next to it admits the concatenation assumes FullPath already ends in a backslash. A root directory whose path lacks that backslash gives something like "C:\libansi.sldprt" instead of "C:\lib\ansi.sldprt". The obvious fix would be to force every FullPath to end in a separator, but that depends on every producer of FullPath. Using Path.Combine at each join handles both forms and leaves FullPath untouched. I update the comment to match.

The same plain joins appear in the directory rename and move code, so those call sites need Path.Combine as well. While I am there, the root save should stop letting the deletion result hide an earlier child save error, and it should leave ChildDirty set when a child fails, so a later save retries it. The case-insensitive comparison against Filename still works, because Path.Combine gives a normal full path. A test should open a library whose root has no trailing separator, save it once to clear the initial flags, rename the "ansi" folder to "iso", save again, and check that the "iso" folder exists and that the library is no longer dirty.